On the server list, activating a server crashes the page with a NullReferenceException, even though the server is saved as active. Activating a server should finish cleanly and set the menu caption to name the chosen server, so the admin can see which server the config applies to.

In Serverlist, the btnUseServer handler calls VMCSServer.setActiveServer with the checked row's name and port. It then sets TreeMenu.Nodes(1).Text to "Lanmetor Antispam Config - " plus TreeMenu.SelectedNode.Text. When nothing in the tree is selected, and that is probably the usual case on this post, SelectedNode is Nothing and the page throws. The active flag is already written before this, which is why the computers file still shows backup as active=True. Even when a node is selected, its text is the wrong caption, because it names a menu page and not the server. The server name is already at hand in GVServers.Rows(i).Cells(1).Text, and that is the value passed to setActiveServer. So I build the caption from that cell, which also removes the null case. The assumption that the menu has a second root node stays in place.

The admin test currently asserts the NullReferenceException. It should instead assert that the page text contains "Config - backup". It should still check that the computers file marks backup on port 9999 as active.